When a bolt without an assigned joint is displayed after one that had a joint, the bolt display still shows the previous bolt's hardware. For a bolt with no joint assignment, the hardware collection should come up empty, so stale hardware from an earlier bolt is never shown.

Right now, inside the block guarded by a non-null Bolt with a non-empty Id, BoltHardwareCollection is only assigned when Bolt.Assignment has a non-null BoltConnection. Then it is fetched through CachedStructureApi with GetBoltConnectionV2Async. Otherwise the property is left alone, and the comment even says the previous value is kept. That is the cause: the view model is probably reused as the selected bolt changes, so an unassigned bolt inherits whatever hardware the last assigned bolt loaded.

The smallest fix is an else branch that sets BoltHardwareCollection to null, plus an updated comment. I would rather not clear the property at the top of the method, because that would make the display briefly empty even for bolts that do have a joint while the async call is in flight. The latest-date lookup below stays as it is and still runs either way.

A test should load a bolt with a BoltConnection, then one whose Assignment is null or whose BoltConnection is null, and check that BoltHardwareCollection is null after the second load. Bindings on the property probably need a look to make sure they handle null.